The server-state test breaks when anything else is connected to the local OPC server. Today it assumes this test's own control is the only client and that exactly six tags are active. A new runtime test now also connects to the same server, so those counts are no longer reliable. The test should still check that adding and disposing a second control moves the client count up by one and back down again, whatever clients were already there.

The test waits for the client-count text box to read "1". It then checks the active tag count for exactly "6". Next it adds a second server-state control to the form and expects "2", and after disposing it, "1" again. Those literal values only hold if this control is the only client of the local server. A new runtime test now shows the example form, which connects to the same server and subscribes its own items. Xunit may run it in the same process, or a previous connection may linger. Either way the baseline client and tag counts are no longer fixed.

Instead of forcing isolation, I will read the baseline. First I wait until the client count is non-empty, then parse it into count. After the second control is added, I expect count + 1, and after disposal, count again. For active tags, extra subscribers only add tags, so "at least 6" is the honest check. The test still pins down the important behaviour: a new connection raises the client count by exactly one, and closing it restores the previous value. One edge case matters here. If another client connects or disconnects during the window, the exact comparison could flake. Within one test that seems unlikely, but it is probably worth watching.